The `OnDrop(Element)` overrides on our interactive elements, including the Mouse, name their parameter `gameObject`. That hides Unity's own `gameObject` property inside these methods. Lines like `gameObject.name` or `gameObject.gameObject` are easy to misread as meaning the receiver rather than the dropped item. Please make the dropped item clearly distinct from the component's own GameObject everywhere, with no change in behaviour.

In Mouse.OnDrop the parameter `gameObject` is the dropped Element, not the mouse. The method checks whether it is `IamEatable`. It then looks up a `TutorialManager` on the mouse, falling back to a parent. When the mouse itself has no manager it logs a warning that uses the dropped item's name, and when a manager is found it marks the tutorial step used and hides `Tutorial`. Finally it calls `BeginEat` on the item, fires the "Eat" animator trigger and calls the base method. Because the parameter shadows `Component.gameObject`, every reference here reads as if it meant the mouse. The local `gameObjectTutorial` adds to that, even though it holds the mouse's manager. So I'll rename the parameter to `element` and the local to `tutorialManager`. A pure rename keeps every branch, the log text and the call order exactly as they are.

The same shadowing exists in Caterpillar, Ofen, Liegestuhl, Armchair, Bucket, Badewanne and Bed, so I'll rename them all together for consistency. I'll also fix Caterpillar's capitalised local `Taste`, and Badewanne's `<param>` doc tag has to follow its parameter. I still need to check that nothing calls `OnDrop` with a named argument `gameObject:`, and what the base `Element.OnDrop` calls its parameter. Tests should confirm that dropping an eatable on the mouse still calls `BeginEat`, sets the "Eat" trigger and uses the tutorial element when a manager is present.